Crafting a card sometimes leaves it stuck: when the creation VFX animator has no clip playing on its first layer at the moment it is activated, the card never reaches the deck and the crafting slots never clear. Separately, the card's fly-to-deck animation ends in the wrong place. Crafting should always finish, and the card should land on the deck marker.

In CreateCardSfxCoroutine I activate _creationVfx and at once index GetCurrentAnimatorClipInfo(0)[0]. If that array is empty, the index throws, the coroutine dies, and SendCardToDeck and ClearCraftingSection never run. The array can probably be empty simply because the animator has not evaluated yet on the frame the object is enabled. So I first call _creationVfx.Update(0f) to make it evaluate its current state without moving time forward. Then I read the clip info and use the first clip's length only if the array has entries, falling back to 0. A zero wait still yields once and then sends the card, which is better than hanging forever. The doc comment needs updating to describe this new behaviour.

In the deck animation, the start position is set through localPosition from _animStartPos.localPosition. The move, though, passes _animEndPos.position, a world position, to DOLocalMove. So the end point is only right when the parent's transform happens to be identity. Switching to DOMove puts the target in world space. I leave the start assignment as it is and update the comment. A test should check two things. First, with a clip-less animator, the card still reaches the deck and the slots clear. Second, under a parent that is offset or scaled, the animated card ends at _animEndPos's world position.